The test suite cannot yet drive the IPEX facades the way a SIMPL+ program does, through their delegates and events against a fake controller box. The tests need a shared way to collect what arrives and to wait for it, and to check what the box received. Tests that touch process-wide state must also stop interfering with each other when they run in parallel.

The support file offers `Support.WaitFor` as a polling wait, and `ControllerBox` keeps the lines it receives in its `Received` list. New facade tests, for IPEX6000 and for IPEX_Series, will hook every delegate and event of `ArrangerComms` and need somewhere thread-safe to keep those reports. The callbacks probably arrive on socket threads, so I am adding a small `Recorder` that locks a list of strings. It has `Has` for an instant check and `WaitFor`, which builds on `Support.WaitFor`, for reports that come later, such as polled routes. I am also adding a `Got` extension on `ControllerBox` that waits until a line appears in `Received` and locks that list while checking, so each test doesn't write its own polling lambda.

The Arrangers and the debug level are process-wide. If xUnit runs the "6000" and "Series" collections at the same time, they could overwrite each other's state. Disabling test parallelization for the assembly is simpler than trying to isolate that global state. Waits default to 3000 ms, and callers can pass a longer timeout when the box is slow to poll.